The routine that moves an exported PDF to a "_.pdf" copy lowercases the entire path, so a report saved as "C:\Out\Sales.PDF" ends up named "c:\out\sales_.pdf". The folder and file names should keep their original casing. Only the ".pdf" should become "_.pdf", however it is cased.

SecureExported_PDF_File_Without_ExceptionHandling currently builds FilePath_CopyFile by calling ToLower on the path and then replacing ".pdf" with "_.pdf". It copies to that path and deletes the original, so the surviving file carries a lowercased name. The lowercasing is only there so that ".PDF" and ".Pdf" still match. I need a case-insensitive match that leaves every other character untouched. String.Replace with a StringComparison overload would do it, but this code calls Application.DoEvents, so the project probably targets .NET Framework, where that overload doesn't exist. A LastIndexOf-based splice would also work, but it would change how many occurrences are replaced.

So I'll use Regex.Replace with RegexOptions.IgnoreCase, which keeps the current replace-every-match behaviour. The dot must be escaped as "\.pdf", otherwise "." matches any character. The replacement text stays "_.pdf", so the copied file always gets a lowercase extension. The doc comment needs its example corrected to match. Tests should check three cases. "C:\Out\Sales.PDF" must yield "C:\Out\Sales_.pdf". An all-lowercase path must give the same result as before. A mixed-case directory must keep its casing.